Every brokerage integration gates its trading screens on its own feature identifiers. Nordevio has its own buy-and-sell, orders, portfolio and order-pad features, SeldaBex, LorriLix and others have theirs, and the tick-order-chart screen depends on a chart-specific and a Nordevio-specific trading feature. Licensing and permissions therefore have to be set per broker for what is really the same capability. The Nordevio screens should instead be governed by the shared, broker-neutral trading and charting features, matching the other brokers.

Today the Nordevio screens set their `FeatureType` to broker-specific values: `Nordevio_BuyAndSell`, `Nordevio_MyOrders` and `Nordevio_MyPortfolio`. The tick-order-chart screen's authorization property asks `AuthorizationService` about `ChartingTickOrderChart` and `TradingWithNordevioBrokerage`. Each is a separate entitlement that duplicates a generic concept. I am mapping each one onto the shared identifiers. Buy-and-sell becomes `TradingBuyAndSellScreen`, my orders becomes `TradingMyOrdersScreen`, and my portfolio becomes `TradingMyPortfolioScreen`. The two chart-screen checks become `Chart` and `Trading`. I am keeping the structure of the checks, the `ScreenType` values and `NeedToBeConnectedToInternet = true` as they are, so only the feature being asked about changes. I am not collapsing the two checks into one. Keeping both keeps this edit a pure identifier swap, and the pattern matches the other broker screens.

This only holds if every reference moves together. The Nordevio portfolio screen's own authorization check and its order-pad checks (`Nordevio_OrderPad` becomes `TradingBuySellStock`) need the same treatment, and so do the context-menu `FeatureType`. The SeldaBex, LorriLix, PaperTrading, CYVIVEL, TradeStation and TalsaTro screens need it too. The old enum members, and any place that maps features to licences or messages, still need a look. Tests should pin down two things. Each Nordevio screen should report the new feature type. The chart screen should refuse when either `Chart` or `Trading` is unauthorized and allow it when both are.